The bookkeeping exporters write their files to a fixed Windows location when the configured folder is missing, and they build file paths by gluing on backslashes. That breaks once the exports run from the new command-line "export" command on non-Windows hosts or other drives. The exports should write to a "Hash" folder at the root of the current drive and build paths that work on any platform.

When sDirPath does not exist, this exporter falls back to the hard-coded "C:\\Hash" and then builds sPath by appending "\\LRec256.txt". On a non-Windows host that yields a relative directory literally named "C:\Hash" and a file name containing a backslash. I'll derive the fallback from Path.GetPathRoot(Environment.CurrentDirectory) joined with "Hash", and build the file path with Path.Combine. That keeps the fallback at the drive root on Windows and becomes "/Hash" elsewhere. The sibling exporters (the LOADFNC, KALTA212 and MOVEIN writers) need the same treatment so all outputs stay consistent.

In the loop I also bind local DataView variables to base._dvLines and base._dvTender before setting RowFilter. It is unclear why the inherited field is re-read here; it probably avoids an ambiguity or shadowing with another member of the same name, which still needs a look. The filter strings themselves stay the same. A test should run the export with a missing sDirPath and check that LRec256.txt lands under the root "Hash" folder. A second test should check that the line and tender rows still match each invoice's iInvoiceInternalKey.